Several spots in the code are noisier than they need to be. The bool property setters compare against true before picking 1 or 0. The animator restart calls pass the odd expression 0*1 as normalized time. Both read awkwardly, and the goal is to make them clear and idiomatic without changing behaviour.

In DataManager, the setters for the SpawnedBomb, NSpawnedBomb and TutorialCompleted prefs write 1 or 0 through a ternary on (value == true). For a plain bool that comparison is redundant, so branching on value directly gives the same result. In GameScreen and PauseScreen, the animator.Play calls pass 0*1 as the normalized time. That is an int expression equal to zero and is implicitly converted to the float parameter. It works, but it is unclear why it is written that way. Writing 0f says "start from frame zero" outright, which is what the nearby comment in GameScreen describes.

This is cleanup only. The PlayerPrefs keys, the getters and the layer argument of -1 all stay as they are. No test should see any difference. If I add one, it should pin down that each setter still stores 1 for true and 0 for false under the same key, and that the clips still restart from the beginning.